The video control is being reworked: it is renamed, now implements a shared video interface, and its delegate types move out of the class. After that rework, the host form's code that hooks up to the video control's path-changed notification no longer names the right delegate type. The form must keep attaching and detaching its path-changed handler correctly, so that the host is still notified when the video path changes.

Right now the form's attach and detach routines subscribe uCtrlVideo1_VideoPathChanged to videoInterface.VideoPathChanged through an unqualified SomeFunctionDelegate. The recording events next to it (RecordStart, RecordPause, RecordStop) already spell out velteDor.RecordingStart and similar. With the control's delegates moving out of the class, the unqualified name probably no longer resolves to the type the event expects. The simplest fix is to write it as velteDor.SomeFunctionDelegate, matching the recording lines. A broad using for velteDor would also work, but it could bring other names into scope and cause ambiguity. Qualifying just this reference is narrower and fits the pattern already in the file.

Both the += in the attach path and the -= in the detach path need the same change. If only one of them compiles, or they end up naming different types, the handler cannot be cleanly removed. VideoChanging, FrameCaptureComplete and Detach stay unqualified, and I need to check that they still resolve. FrameCaptureComplete now appears to be raised with a third argument (the media position), so uCtrlVideo1_CaptureComplete probably needs a matching signature elsewhere. A test should attach the handler, raise VideoPathChanged and see the handler run once. It should then detach, raise the event again, and confirm the handler does not run.